The analysis tests say they exercise the editors "as the data tab opens them", but they don't. They fetch each editor directly from the command through IEditable and initialize it by hand, so nothing checks that selecting an analysis's result in the data tab actually puts that analysis's editor on screen. If the display's routing from a selected plot to its analysis editor breaks, these tests still pass. Make the test open the fit, Kronig–Kramers and noise editors the real way: select one of the analysis's plots in the data display and use the editor that appears there. Edits made in that editor must still rerun the analysis.

Today the helper Open casts the command to IEditable, calls GetAnalysisEditor, takes GetControl(null) and calls Initialize itself. The test then uses each returned control inside its own using block: the fit editor is checked for its circuit text and its iteration count of "300", and the Kronig–Kramers and noise editors each get one combo box changed so the test can confirm the command's output moved. None of this involves DataDisplayControl, even though the class summary claims the editors are opened the way the data tab opens them. What the data tab really does (building the data tree, picking a plot, choosing and hosting the editor) is left untested.

I'll replace Open with OpenInDataTab, which takes the analysis and a DataDisplayControl. The data tab starts from the root of the procedure, so the helper does too. It calls CommandModel.FindRootOfCommandModel on the analysis and passes that root to CommandDataController.BuildCommandData with null as the second argument, which is how the test builds the tree. It then finds the analysis's node with FindCommandData, takes the first entry of that node's CommandDataCollection, and calls display.SetSelectedCommandData(plot, false). That first entry should be a plot, and I'll assert it is a SignalSetCommand so the test fails clearly if the tree shape changes instead of quietly selecting the wrong thing. The editor is read back from the display by finding "analysisEditorPanel" and taking its one child control. The Single() call there also checks that the display doesn't pile up editors across selections. I still need to confirm that the panel really has that name in DataDisplayControl, and that the display replaces the child when a new selection comes in.

I could have kept calling the editor directly and only asserted that the display would pick the same type. That would leave the hosting and initialization path untested, and that path is exactly what a user goes through. Selecting a plot, rather than the analysis node itself, matches what a user clicks in the data tab.

Ownership changes as a result. The display now holds the editor controls, so disposing them individually is wrong. One DataDisplayControl in a single using block covers all three analyses, and the per-editor using blocks go away. Because everything now sits in one scope, the second `before` becomes a reassignment rather than a new declaration. Reusing one display also checks that a new selection swaps the editor. It also means that if the Kronig–Kramers selection left the fit editor in place, the type or Find lookups would fail.

For edge cases, the noise command is built by a helper and not taken from the catalogue. Its tree still has to contain a plot as its first child, and the assertion will show whether it does. Passing false to SetSelectedCommandData is presumably the same choice the data tab makes on a plain selection. I should check what that flag controls before relying on it. The rest of the test does not change. It still reads back the circuit text and the default of 300 iterations, and it still checks that moving to Real and to Hanning changes TestType and WindowFunction and that RealPartResponse and OutputE differ from before.

Beyond this, the file needs a using for LanvaVan.Shared.DataPresentation, and the class summary has to say that the editor opens in the data tab's display when one of its plots is selected. What the test must pin down is this: selecting an analysis's plot in the display shows that analysis's editor in the editor panel, and an edit made in the displayed editor reruns the analysis.